When Roof is on, the killer-train spawner starts a new batch every RoofTime seconds even if trains from the last batch are still moving. The new batch can overwrite slots that running coroutines still use, so earlier trains misbehave or never get cleaned up. A new batch should only start once the previous batch has fully gone.

Once the spawner has finished a batch and Roof is true, the code counts RoofTime down by Time.deltaTime. When it goes below zero it resets _TrantCount to 0 and restores RoofTime, but it leaves _Train alone. A slow train can still be travelling when this happens. The next batch then writes into _Train slots that its coroutine still reads, and that earlier train is lost or stuck. I am adding a second condition to the reset: RoofTime must have expired and every entry in _Train must be null, checked with System.Array.TrueForAll. I assume trains null out their slot when they are destroyed, but I still need to check that.

The timer keeps running below zero until the batch clears, so the reset fires on the first frame after that. A test should use one slow train on a long path with a short RoofTime. It should record the clone that is present early on and assert that it is eventually destroyed and not replaced in place.